When a mapped serial row is edited and its profile row offset or number of points changes, the station's offset bookkeeping is never updated. On modify, the save only checks that the range fits the profile row. The new range is not checked against offsets that other rows already claim, and the row's old offsets stay reserved. Two rows can end up overlapping, and offsets that are no longer used remain blocked. A modify should reject a range that clashes with another row and should replace this row's earlier reservation with the new one.

At present, Save reserves offsets only when isModify is false. On a first save it sets RowNumber and adds the range starting at offset and covering paramNoPoints entries to mapFromRow.offsetValTable[stationNo]. On a modify it does the maxOffsetValue bound check and nothing more. The cause is that a row has no memory of which offsets it claimed. Because of that, a modify cannot tell its own old entries in the station list from another row's entries, so it skips the work.

I'll add a per-row list, claimedOffsets, filled at the end of the first-save branch. On modify, when that list exists and the station has an entry in offsetValTable, I build the new range. An offset that is already in the table but not in claimedOffsets throws the same "already been mapped" resource error the insert path uses. Offsets that are already in claimedOffsets are allowed, so overlap with the row's own old range is fine. I also considered clearing the whole station list and rebuilding it from every row. I'm not doing that, because this row does not own the other rows' entries. Any mismatch would be hard to find.

Edge cases: a row that was never saved in this session leaves claimedOffsets null, and the modify then stays check-only as before. The throw happens before the list is changed, so a rejected edit leaves the table intact. The other serial row types share this logic and need the same field and branch, with their comments adjusted. Tests should cover several cases. A modify that shifts into another row's offsets should fail. A modify that overlaps only its own old range should succeed. After a modify, the old offsets should be free again.